Media sources can now carry a name alongside their path and configuration. The media library view has not caught up with this. When a clip is replaced by its transcoded or consolidated copy, the slot's new source keeps the old configuration but loses the name the user gave it. The view also still refers to the old names for the NDI, animation and shader source kinds. The batch transcode picker should let the user choose several clips at once. Replacing files should be invisible to the user: the name and settings should carry over unchanged.

Today, after a batch transcode finishes, the code calls setSourceFromPath on each affected slot. It passes the transcoded path, the old source's ConfigurationData through a `source:` argument, and the reason `updated`. The consolidate path does the same with the destination path. The per-type switch returns true for spout, NDI, anim and shader, and for media sources apart from the screen-capture and color-analyser subtypes. The three creation handlers construct ScreenCaptureMediaSource, ColorAnalyzerMediaSource and the DMX map source from a path or settings alone. The batch selector is opened with `excludeAnimations: true`.

The source model now takes a name, and the enum members are spelled ndi, animation and glsl, so this file has to follow both. For the two replacement calls, I pass `name: slot.Source.Name` and `config: slot.Source.ConfigurationData`, so a user-visible name survives the file swap. Dropping only the name, or rebuilding it from the new file path, would show the user "transcoded" file names they never chose. For freshly created screen-capture, color-analyser and DMX sources I pass null as the name, because nothing has named them yet. What a null name displays as is decided elsewhere and still needs a look. The MediaSelectorWindow call switches to `allowMultipleSelections: true`, so the user can pick several clips in one go. Whether animations still get filtered out of that list without the old flag needs a check in the selector itself.

For edge cases, a source whose Name is already null should just pass null through. Replacement uses the `updated` reason, so listeners should treat it as the same source with a new file. The switch must keep the same true/false outcome for every kind after the rename. Only the spelling changes; the screen-capture and color-analyser exclusion stays as it is.

Tests should pin down that a named slot keeps its name and configuration after transcode and after consolidate. They should also check that ndi, animation and glsl slots still hit the true branch. Finally, they should confirm that the batch selector returns more than one slot when several are picked. Other callers of setSourceFromPath and of these constructors probably need the same treatment.